The zip extraction helper writes an entry wherever its stored name resolves, even outside the chosen folder. When extraction fails, it only logs the error and callers cannot tell anything went wrong. Every file should stay inside the target folder, and failures should reach the caller.

Right now the loop builds each destination with Path.Combine(folderPath, entry.FullName) and extracts there. An entry name containing ".." segments, or a rooted name, therefore lands outside folderPath. I resolve the combined path with Path.GetFullPath and compare it, with StringComparison.Ordinal, against the full folder path plus a trailing separator. The separator matters, because otherwise a sibling folder whose name only starts with the same text would pass the check. Trimming both separator kinds from the folder first covers callers that pass a trailing slash. An entry that fails the check is skipped with continue, matching how directory entries and ignored extensions are already handled, rather than aborting the whole archive.

The catch currently swallows the exception after Debug.LogError. I rethrow so the task faults and awaiting callers see the failure. Callers that relied on silent success probably need a look. Tests should pin down four things: an entry with "../" is not written outside the folder, a normal nested entry still extracts, a folderPath with a trailing separator works, and a corrupt zip now surfaces an exception.